When a downloaded image is large, the icon converter scales it down to fit 256 pixels and writes a .ico file. Under Mono that icon loads with a width or height of 0, so large downloaded icons come out broken. Large images should become icons that load under Mono with their real size and their proportions kept. Small images should convert exactly as they do now.

ConvertToIcon caps both sides at MaxIconSize, which is 256 today. It scales by the smaller of the two ratios, never above 1.0, and keeps each side at least 1. The ICONDIRENTRY writer then writes any side that reaches MaxIconSize as 0, because the directory stores each side in a single byte and the format reads 0 as 256. Mono's Icon takes that 0 literally and reports a side of 0. For example, a 300×150 image becomes 256×128, and the width comes back as 0.

I can't change how Mono reads the header, so the sides have to stay below 256. Lowering MaxIconSize to 255 means no side can reach 256, but the special case for 0 would then write a side of 255 as 0, so I write width and height as plain bytes. I'll document the reason on the constant and drop the "256 x 256" wording from the scaling comment. A 300×150 image should now come out as 255×127, since truncation gives 127.5 → 127. A test should download that image, load the .ico, check 255 and 127, and sample a pixel to confirm the colour.